After a customer pairs the hang tag, the notification screen asks them to turn on notifications, but it does nothing. It shows no reminder content, and neither button records an answer or moves on. The customer is stuck at the end of sign-up. The screen should save their choice where the home screen reads it and open the signed-in home with the active trip. Back must not return to the sign-up screens.

Today EnableNotificationActivity only sets up its action bar with a home/up button and handles OnOptionsItemSelected. It never puts anything in its notification container and never wires the enable or "no thanks" buttons. Now that pairing the tag (by QR scan, entered number or NFC) leads here once the tag is paired, this screen has to finish registration. I'll place NotificationRemainderFragment into notificationContainer so the reminder shows. Both buttons will go through one OnAnswer(bool) so the two paths can't drift. It saves ALLOWPUSHNOTIFICATION as "1" or "0" through RealmWrapper.SaveData with the 2000 argument, which is where the home screen probably looks to decide on the channel and whether to ask again. That is better than requesting the permission here and duplicating home's logic.

Next, OnAnswer builds an intent for BottomNavActivity with HasActiveTrip true, adds ClearTask | NewTask, starts it, then calls Finish. Clearing the task matters: LocateVmActivity and the pairing screens sit beneath this one, and Back from home must not land on them. The test should follow the scan path from "Okay" on the paired dialog to this screen. Tapping enableNotificationButton should then give a home showing the tag number and "Your trip is active", and the server should report status "S" with that tag. Declining likely deserves the same check.